The card and web tests pass too loosely and, in places, by luck. Whether a scratch card wins depends on whatever state Random happens to be in, so the "losing card" tests can land on a rare win and behave differently. Playing a second card after a first has never been checked for leftover brush objects piling up under Cards. The download test writes to a throwaway path and never looks at what ends up on disk. A download of a missing file is not checked at all, and the decoded texture's size is never verified. The tests should pin all of this down.

Right now the first card test boots the game and sends Cards LuckShear in the same breath. It then asserts the cap sprite is "maozi" and that at most two slots show a "6". Both assertions assume a losing draw. The draw is made with Random.Range(0, 100), and a 99 means a rare win, so whatever seed the boot sequence leaves behind decides the outcome. The rare-win test already handles this. It searches seeds 0 to 9999 for the first one where the next Range(0, 100) returns 99 and reseeds with it. The losing tests have no such guard.

I want one helper that covers both cases. It should find a seed whose next draw is a win or a loss, as asked, and leave Random seeded with it. The rare-win test can then use it with true. The LuckShear and LuckStreak draws in the first test use it with false. That means splitting the LuckShear send out of Boot, so the seeding happens after booting and right before the card. I considered seeding once at the top of the test. That is fragile, because everything between two cards also consumes random numbers, so I reseed right before each card instead.

The same test plays a second card after the first is closed. The Cards controller creates brush objects under itself. If closing one card and opening another adds children without cleaning up, the count grows each round and nothing notices. So I record the child count of Cards after the first card is gone and assert it is unchanged once LuckStreak has been stroked and its award shown. In the other project files, MainScene is changing to skip SDKManager and WebManager when they already exist after a reload. That is the same kind of duplication worry, though whether the brushes share a cause still needs a look.

The web test calls DownloadFile with the path "unused" and only checks that the callback reported success. I want it to write into Application.persistentDataPath and then compare the saved file's bytes with the served image. I create that directory first, because it may not exist in the test host. I also want a second download of a URL the server does not have, with a null callback. This checks two things: a null callback causes no crash, and a 404 leaves no file behind. A failed request should not leave an empty or error-body file where a real image is expected.

For GetTexture the test already compares the re-encoded bytes. That could pass even if the texture's dimensions were never read from the image. So I also assert width and height come out as 128 by 8. The helper test elsewhere is moving the same way, checking a 7 by 5 PNG header's size as well as its round-trip through EncodeToJPG.

The offline block currently also calls UploadByPut and asserts it reports false. I am dropping that call and assertion from this test and keeping the offline GetAudioClip check, which still expects a null clip after running the host. What UploadByPut should do with no network still needs a look. I should not leave it unstated on purpose. The remaining assertions should pin the saved bytes, the missing file, the texture size, a stable brush count, and the chosen outcome of every card.